A phone lying flat on a table, even tipped very slightly to one side, makes the sideways-tilt trigger (Till) fire as if it were tilted all the way over. That can complete a tilt puzzle by accident. Lying flat must count as no tilt, as documented.

Till computes the tilt as Atan2(acceleration.x, |acceleration.y|). When the device is held upright, gravity is mostly along y, and this works. When the device lies flat, gravity is along z and y is near zero. Then any small x, such as -0.1, gives close to ±90°. So the left Till fires even though the phone is barely tipped. The denominator needs to be the rest of gravity, which is the magnitude of (y, z), not just |y|. With that denominator, (-0.1, 0, -1) comes out at only about -5.7°.

I'm changing the formula in Till and its summary. In the framework test I add a case ahead of the existing sweep. It sets the acceleration to (-0.1, 0, -1), runs briefly, and asserts that the left counter is still 0. That pins the flat case in the left direction, which the old formula got wrong as it did the right. The existing sweep expects the same counts as before. That should hold if the values it sets keep z at 0, because then the new formula matches the old one; I should confirm how the loop builds its vectors.